In the mission 2 direction script, the waypoint progress counter is a field named just `i`. From that name alone you cannot tell that it tracks how many waypoints the player has reached, so the Update logic that picks the current target is hard to follow. Give the counter a descriptive name. Waypoint behaviour must stay exactly as it is.

The `i` field in DirectionMission2Script drives everything. Update maps it to MainTarget: 0 gives Target1, 1 gives Target2, 2 gives Target3. When the object comes within 45 units of the first waypoint, the counter becomes 1. When it comes within 45 units of Target2, and MainTarget's name is "M2way2", the counter becomes 2. A single letter is the usual name for a loop index, and this is a persistent per-instance counter, so `i` misleads readers. I'm renaming it to `Way_Count`. It names what it counts, and it stays private and unserialized, as before.

This is purely a rename. Every read and write changes together, the comparisons against 0, 1 and 2 and the assignments of 1 and 2, and no value, threshold or name string changes. The default of 0 still selects Target1 at start. The field is implicitly private, so no other class should reference it, though I'll still search the project for `.i` uses through reflection or SendMessage to be sure. Any test should just confirm the waypoint sequence still advances at the 45-unit threshold, exactly as before.